Building blocks in the fluent form builder have several gaps. Looking up a builder by id through a block throws an exception instead of finding the block's inner control or returning null. Removing a multiline label block leaves its panel on the form. The label's height does not match its text. Blocks should be searchable, removable and correctly sized, so that forms can be changed at runtime.

Right now a block's FindBuilder compares its own Id, and Id always throws NotSupportedException, so any lookup that passes through a block blows up. A block has no id of its own, so the sensible behaviour is to hand the search to innerBuilder. For a combo block, asking for "ComboBoxkind" should then return the inner ComboBox builder, and an unknown id should come back null. MultilineLabelBlock.Undeploy is empty, so removing the block leaves its panel on the form. It should undeploy the panelBuilder from the parent and dispose it. The label is also first created with placeholder "X", then gets its text, then has AutoSize turned off. That keeps the size measured for "X". I'll pass the real text to AddLabel so that the measured height stays once AutoSize is off.

Removing children also hits the table builder. There, GetControl, RemoveChildControl and RemoveChild all throw NotImplementedException. I'll find controls under the panel by the constructed id, remove the control from panel.Controls, and drop the builder from every cell list. Tests should check that the label's Height equals its PreferredHeight. They should also check that after builder.Remove(label) the form has no controls and the label is disposed, and that a text box added to a table cell can be fetched and removed again.